Queries sent through the remote data access interface can only be plain SQL text, so every caller pastes typed text, numbers and dates into the statement, doubling quotes by hand and formatting dates as strings. This is easy to get wrong and breaks on unusual input. Loading a data set, reading a single value and running a statement should accept their values separately from the SQL, with null standing for NULL.

Today `DataSetLoad`, `GetFieldValue` and `ExecuteSQL` take only a host name and the SQL string, plus a table name for `DataSetLoad`. Callers build that string themselves. A search form appends `like '%...%'` through a `SqlText` helper that doubles quotes. The card form has its own copy of that helper for card codes and mobile numbers. Posting code turns ids into strings and dates into "yyyy-MM-dd" text. Each call site repeats the quoting and formatting, and any place that forgets it sends broken SQL.

I'd rather not change the existing signatures, because many callers still use them. Instead I'll give each of the three methods an overload that takes a `Hashtable` keyed by "@Name", matching the placeholder names in the SQL. A `Hashtable` passes over remoting without a new type and lets one table serve several statements, as the coupon insert and update do. A null value has to mean NULL, so the server must map it to `DBNull`, and keys keep their "@" prefix. The multi-table, paged and by-database-name calls can stay as they are for now. The server-side implementation needs matching overloads that bind the values, and the callers move over to them. `SqlText` stays only where it still escapes row-filter strings. Tests should cover a value containing a quote, a `like` pattern with "%", a null becoming NULL, `DateTime` and int values binding with their types, and one table reused across two statements.